The date filter control is hard to read and maintain. Its re-entrancy guard has a name that says nothing about its purpose. Its two public events are written out with hand-rolled add/remove accessors over private delegate fields. The designer setup is full of casts that do nothing. Anyone touching the date clamping or event raising has to decode all of this first. I want the control to read like ordinary C#, with no change in behaviour: the same events, the same clamping rules, the same silent programmatic sets, and the same hide fallback.

The control keeps a boolean called flagWorkout. SetStartEndDates sets it true, clamps both dates into the pickers' MinDate/MaxDate range, forces the end to be no earlier than the start, and writes the pickers and EndDate. Then it sets the flag back to false. Both ValueChanged handlers and DateFilterControl_VisibleChanged return early while the flag is up. The summary comment says this is what keeps programmatic sets from raising DateFilterChanged and from running the handlers' own clamping. So the flag means "dates are being set in code", and the name should say that. I'll call it settingDates. Only the name changes; every place that reads or writes it keeps the same logic.

The two events, DateFilterChanged and HideClick, are declared with explicit add and remove accessors. Those accessors do Delegate.Combine and Delegate.Remove by hand on the private fields dateFilterChange and hideClick. That is exactly what a field-like event declaration does for us. So I'll declare both as plain field-like events and delete the private fields. Inside the class a field-like event name refers to its backing delegate. That means the existing pattern of a null check followed by a call can use DateFilterChanged and HideClick directly. Subscribers outside the class see the same public events.

I'm deliberately keeping the explicit null check and then the call. I'm not switching to a null-conditional invoke. The close handler needs the null test on HideClick anyway, because with no subscriber the control hides itself. Keeping the same shape in all three places makes the handlers read alike. I'm also leaving the ordering alone. In startDatePicker_ValueChanged, StartDate is set before the end picker is pushed forward. Pushing the end picker re-enters endDatePicker_ValueChanged, which raises its own change notification while StartDate is already current. The start handler then raises another. That pair of notifications stays as it is.

In InitializeComponent there are (Control) casts on every Controls.Add, an (Image) cast on the close icon resource, and an (EventHandler) cast on the start picker's ValueChanged subscription. None of these change the type. The (object)this casts when raising DateFilterChanged are redundant in the same way. I'll drop them all. The remaining new EventHandler(...) wrappers compile to the same thing, so I'll leave those as they are. Designer property values, sizes and colours stay untouched. The sibling controls in the same namespace get the same treatment: the filter panel's casts, and the export dialog's and conversation container's cryptic locals and lambda parameters get descriptive names. None of their logic moves.

Edge cases to check come from the name resolution inside the class. HideClick as a member name must resolve to the event's backing field in BtnClose_Click, and there must be no other member with that name. DateFilterChanged == null must still correctly detect "no subscribers". The handler wiring in InitializeComponent must still bind to the renamed-free methods startDatePicker_ValueChanged, endDatePicker_ValueChanged and BtnClose_Click. Callers elsewhere that subscribe with += and -= should compile unchanged. It is probably worth a quick search to confirm nothing reached the old private fields by reflection.

A test should pin down several behaviours. Subscribing to and unsubscribing from both events still works. BtnClose_Click raises HideClick when there is a subscriber and hides the control when there isn't. In both cases it resets StartDate and EndDate to their defaults and raises DateFilterChanged. SetStartEndDates clamps out-of-range dates, keeps the end no earlier than the start, and raises no DateFilterChanged. Picking an end before the start snaps it back to the start. Picking a start after the end pushes the end forward and notifies subscribers.